The stage's bonus-stage start handler still expects the old LINEDASH-prefixed bonus-stage start message, while the lobby now receives and forwards the RENVIMEX-prefixed one. The two need to agree so that starting a single-play bonus stage builds and initialises correctly.

StageControl.SetStartGameInfo has an overload that takes XXP_LINEDASH_V4_SinglePlayBonusStageStartToC. It logs that type name, then resets the stage: isAllowDoubleClearBlock goes false, itemIndex goes to 0, and ItemList is cleared. LobbyControl's OnBonusStageStart and its SinglePlayBonusStageSuccessToC dispatch now cast to XXP_RENVIMEX_V4_SinglePlayBonusStageStartToC. If that path passes the message on to the stage, it no longer matches this overload. So I change the parameter type to the RENVIMEX class. I am not adding a second overload or a conversion, because two parallel types for one message only invite drift.

I also update the log text so it names the type actually received, which keeps searching the logs consistent. The prefix is not switched everywhere: Scoreboard moves its result, roulette and AddHP messages the other way, to LINEDASH. So I only touch this one message here. Other SetStartGameInfo overloads and any remaining callers still need a look. A test should check that a bonus-stage start message reaches this overload and resets the three fields.